The shop tab script carries leftover boilerplate: an empty Main method that nothing calls, an empty explicit constructor, and trailing returns and yield break in methods that need none. It should read like ordinary Unity C# without changing what selling does.

Right now guntab waits 0.05 seconds in its coroutine and then wires cm to the Button's onClick. cm finds the object named "ShopIcon" and calls SellNow on its GunSell with the label text. Around that sits noise: a yield break at the end of the coroutine, bare returns at the end of Update and cm, an empty public virtual Main, and an explicit parameterless constructor that only returns. None of these adds behaviour. A MonoBehaviour should not have a hand-written constructor, and nothing probably calls Main, so I delete both rather than fill them in or mark them obsolete. The trailing returns and yield break can go because falling off the end means the same thing.

The same cleanup applies to Score, Target and balance, so the project stays consistent. Before deleting Main I still need to check that nothing invokes it by name through SendMessage or Invoke. I keep Update empty because removing it would change the class's virtual surface for any subclass. Behaviour to keep under test: a click earlier than 0.05 seconds after start still sells nothing, and a later click passes the label text to SellNow.